The Projectile hook delegates in On.Terraria expose hooks for many small AI helper routines as well as the main AI_ entry points. Examples are the FindTarget, GetColor and GetHomeLocation variants, AI_156_Think, AI_155_RemoveRope and AI_198_Flint_EmitSpikes. Those helper hooks should no longer be offered. The surface should keep the per-style AI_ entry points and the few other delegates that are meant to stay. Modders then only see hooks we intend to support, and the documentation stops describing hooks for helpers we don't want people hooking.

The Projectile partial in On.Terraria is a long run of hook_ delegates, each marked EditorBrowsable(Never). Most take their matching orig_ delegate and the Projectile self. Most are the top-level AI styles, such as hook_AI_053_FrostHydra, hook_AI_130_FlameBurstTower and hook_AI_203_StormLightning. Mixed in among them are delegates for finer helpers, each with a summary about its parameters or return value. Some cover out parameters (AI_053_HandleSentryNPCTargeting, AI_156_GetIdlePosition). Some cover Vector2 or Point copies (AI_066_TryInterceptingTarget, the FreakingPirates HitIntention and TryJumpingToTarget helpers, AI_155_RemoveRope, AI_198_Flint_EmitSpikes). Others cover shared List<int> arguments (AI_156_Think, AI_156_TryAttackingNPCs) or Color returns (AI_156, AI_171 and AI_173 GetColor, AI_203_GetLightningColor).

The need is to narrow what we promise. Every one of these delegates is a public hook point modders can write against, and the summaries describe its semantics in detail. If we don't want helper-level interception, leaving the delegates in place keeps that promise alive. The matching edits to other hook files point the same way. The mfwh_SolidTile overloads, several NPC GetSpawnSource and shimmer delegates, and Player CanSnapToPosition and similar are also going. So this is a deliberate pruning of helper hooks across the hook classes, not a fix limited to projectiles.

I'll delete the helper delegates and their summaries outright rather than marking them obsolete. EditorBrowsable(Never) already hides them from completion, so an Obsolete attribute would just be another layer on something nobody should find. A stub that forwards elsewhere makes no sense either, because each helper has its own signature, with out parameters, returns and argument lists that don't map onto the AI_ entry points. Hooking the enclosing AI style is the remaining route for anyone who relied on a helper.

I have to be careful about neighbours that stay. hook_AI_067_FreakingPirates_TryAssigningHelp is not removed, and neither is the delegate whose summary talks about otherEntity and a copied currentTarget int. The one after RemoveRope whose summary says x and y are copied ints also stays. In a few places only a doc block goes and the following delegate's summary has to remain attached to the correct declaration. I need to make sure I don't orphan or misplace those comment blocks. The two GetHomeLocation hooks had no self and took a Player master. Removing them leaves no other self-less delegate in this stretch of the class.

Other pieces probably reference these types, and they still need a look. These include the orig_ delegates of the same names, any On event add/remove accessors typed with these hook_ delegates, and possibly IL hook counterparts. If any of those remain, the build breaks or dangling members are left behind. Any samples or docs that mention hooks like AI_156_Think or the GetColor helpers should also be checked and updated.

For testing, the first gate is that the hook assembly compiles once the removals are applied consistently across the files being changed. Beyond that, a reflection test over the On.Terraria Projectile hook type should pin down the new surface. It should assert that the removed names, such as hook_AI_130_FlameBurstTower_FindTarget, hook_AI_156_GetIdlePosition and hook_AI_203_GetLightningColor, are absent. It should also assert that the retained entry points, such as hook_AI_053_FrostHydra, hook_AI_156_BatOfLight and hook_AI_067_FreakingPirates_TryAssigningHelp, are still present with unchanged signatures. That way a later edit cannot quietly drop a hook we mean to keep.